Raising a value-changed event means passing a property name and a sender every time, even when the caller has neither. Callers end up writing `null, null` by hand. Building `GenericChangedEventArgs` with just the value (or the value plus filter) should be enough.

Both `GenericChangedEventArgs` constructors, the plain one and the filtered one, require `propertyName` and `sender`. They only store these on the args. Many publishers probably have no meaningful property name or sender, for example a view model broadcasting a value through the event aggregator. Those callers are forced to spell out nulls, which is noise and easy to get in the wrong order. I'll give both parameters a default of null in both constructors. That keeps every existing call source-compatible and lets new code omit them. I prefer this over adding extra overloads, because overloads would duplicate the body and the XML docs.

One edge case needs care. Optional parameters are baked in at call sites, so any binary consumer compiled against the old signature still passes values explicitly, which is fine. I should check there is no ambiguity between the two constructors. A call like `new GenericChangedEventArgs<TValue, string>(v, "x")` matches only the filter constructor, because the plain one belongs to the type with a single type parameter. With no rival candidate, it binds to the filter constructor. That is worth a test when `TFilter` is `string`. Tests should also confirm that the omitted arguments leave `PropertyName` and `Sender` null.